When I enter a book whose publisher or other field contains characters like "&", "<" or quotes (for example "Egmont Manga & Anime"), the saved XML file comes out broken and can't be loaded again. Entered values should be stored so the file stays valid and reads back exactly as typed. The file name should still use the input as given.

Right now the method builds the output path from buchNameIn and buchBandIn, opens it with File.CreateText, and probably writes each input string straight into element text. So an ampersand in the publisher, or angle brackets or quotes in any field, produce malformed XML. The test input now has a publisher with "&", and the test now checks that the verlag node reads back as "Egmont Manga & Anime". The fix I want is to escape every input (exten ID, inhaber ID, name, band, doppelband, both ISBNs, price, publisher, type, image file name, location) with SecurityElement.Escape. That needs the System.Security using.

The order matters. dateiNameWasSoll has to be computed from the raw name and band first, so the file name keeps what the user typed and doesn't get entity text like "&amp;" in it. Only then do I reassign the variables, before the try block. I'm escaping in place instead of switching to XmlWriter, because that would mean rewriting the whole output section. I still need to check that no later code in the method reuses these variables and expects the raw values.